This manager class has built up small readability problems that make it harder to review than it needs to be. A field name is misspelled ("communites"), and a stray double semicolon follows a declaration. The key data used to fetch a recipient's public key is named as if it were private key info. A local uses an underscore prefix that looks like a field, and there are one-use temporaries and copied parameters. I want the file tidied so names say what they mean and the code reads directly, with no change in runtime behaviour.

Right now the class keeps the user's communities in a field called communitesList. Both community lookups, by numeric ID and by unique ID, read and fill it under lockCommunities. The token refresh path declares refreshedToken with a trailing double semicolon. getRecipientPublicKey builds a KeyData with KeyType.User and the recipient's UserUniqueID, and the variable holding it is called privateKeyInfo. That is simply wrong for a public key lookup, and it is the kind of name that misleads someone reading the key-handling code. The method also casts the Recipient to User before reading UserUniqueID, parks the result in a local, and returns that local.

Nothing here is broken in behaviour. The need is readability. Several spots follow the same pattern: a result is awaited into a temporary and then copied into a field on the next line. That happens with userCommuntiesList into communitesList, with profile and userProfile into _userProfile in getUserProfile and the three key-related methods, and with backupFilePath in backupPrivateKey, which only copies its parameter. In resolveKeys the local _isKeysCorrect carries an underscore, so it looks like a member when it is a captured local set inside the dispatcher lambda.

I'll rename the field to communitiesList everywhere it appears. Each await goes straight into its destination, and the parameter gets used directly. The key data becomes publicKeyInfo, and the method returns the awaited GetPublicKeyAsync result directly. I'll keep the _userProfile assignments after getUserProfile(false) rather than delete them. They are probably redundant, since getUserProfile already stores and returns _userProfile, but collapsing them keeps the behaviour question out of a cleanup. The lambda in resolveKeys still captures isKeysCorrect and the method returns it after InvokeAsync completes, so the rename does not affect the closure.

The cast in getRecipientPublicKey is the one edit that is more than cosmetic. Reading recipient.UserUniqueID directly only compiles if Recipient exposes that member itself, so I need to confirm that on the type. There is also an edge case. With the cast, a recipient that was not a User would have thrown an invalid cast. Without it, such a recipient sends whatever UserUniqueID it carries. I should check which callers pass which recipient types, so that this is not a quiet change for non-user recipients.

Other files get the same kind of attention. There is the same stray double semicolon after a GetAsync call, a misspelled transactionRefNumber parameter, and underscore or one-letter names in getUserRoles and the copy-name helper. The key error codes 1012 and 1010 in the transfer item should read as named ErrorMessages constants, with the matching using directive. The UserKeysDialog handler gets the same collapse of a temporary into IsKeysCorrect. Any remaining reference to the old field name has to go, or the build fails, and a project-wide search is the cheap way to confirm that.

Since behaviour should not move, tests should pin what exists now. getRecipientPublicKey should request KeyType.User with the recipient's UserUniqueID and return the client's key unchanged. Both community lookups should fetch the list once when it is null or empty, then reuse it for the next lookup. backupPrivateKey should hand the given path through to backupUserPrivateKey as is. resolveKeys should return exactly the dialog's IsKeysCorrect value. A case with a non-User recipient would show whether dropping the cast matters.